Recalling heroes with a DispatchBack action crashes while the request dictionary is built. A recall has no start territory and no target land, so reading their IDs throws. The recall request should still be sent, with the fields it lacks marked as absent.

The dictionary builder reads reqData.StartTerritory.TerritoryID, reqData.TargetLandData.Kingdom.KingdomID and TargetLandData.LandIndex with no null checks. For a DispatchBack, StartTerritory and TargetLandData are probably null, so building the request throws a NullReferenceException before anything is sent. I use null-conditional access with -1 as the placeholder for the territory, kingdom and land IDs. LandIndex is an enum cast to int, so it needs a cast to int? before the coalesce.

The other way would be a separate request shape for recalls. That would duplicate the resource fields and protocol ID, and the server probably expects one shape per header, so I keep one dictionary. Whether the server accepts -1 for these IDs still needs a check. Kingdom is read without a null check once TargetLandData exists, which matches the current assumption. A test should run a recall end to end, wait for its request, and check that Engine.LastException stays null. For that I am making the WaitForRequest test helper a static method that takes the GameHost, so another test class can call it.